The node files carry stale and conflicting using directives. Some import namespaces that are no longer needed. Others make names like Window ambiguous, or cause STATISTICA to resolve to the wrong namespace. The project should compile cleanly with unambiguous type references and tidy imports, so that builds stop breaking and warnings stop hiding real problems.

This file imports several namespaces that nothing here probably uses: STATISTICA.Chart.ViewModels, STATISTICA.Graph.ViewModels, the NLP view-model namespace and the ImageExport namespace. It also imports AnalysisModelsSupport as if it were a namespace, but it is probably a type inside Model.Nodes.Deployment. I'll turn that into a using static so its members still resolve. The file pulls in System.Windows.Interop and other WPF-adjacent namespaces along with System.Web.UI, so a bare Window is probably ambiguous. I'll add an alias, Window = System.Windows.Window, rather than fully qualifying every use, which keeps the call sites unchanged.

The same cleanup has to go across the sibling node files. There, references to STATISTICA.StaDocCollection and STATISTICA.InputDescriptor can bind to AlreRen.STATISTICA instead, so they need global:: qualification. Some files also need aliases for ComExceptionCodes and Resource. For testing, the key check is that the whole solution builds without ambiguity errors. A quick check that existing node dialogs still open would confirm that the Window alias resolves to the right type.